When sample generation is aborted or rolled back, the generator leaves some output behind. The renamed project file (the `.csproj` named after the project) and files copied unchanged from the model, such as `DB/WebDavEngine.sql`, stay in the output folder. A cancelled run should leave the output folder as it found it: only generated files removed, and pre-existing folders and their contents kept.

In the copy loop, the template `.csproj` is copied to `OutputDir` under `ProjectName + ".csproj"`, and other verbatim files go to their relative path under `OutputDir`. Both branches `continue` without recording anything in `FilesGenerated`. Whatever cleanup walks `FilesGenerated.Values` therefore never learns about these files, and they survive a rollback. I'll add each one right after its `File.Copy`. The key is the path relative to the output, matching how the other entries are probably keyed, and the value is the full destination path. A duplicate key shouldn't be a concern, because `File.Copy` without overwrite already throws first if the file exists.

`RememberFoldersTree` records only the top-level subfolders of `outputDir`, not `outputDir` itself. If cleanup removes folders that are absent from `directoriesBefore`, a pre-existing output root could be treated as new. I'll record `outputDir` too and fix the summary comment to match. Deeper pre-existing folders are still not recorded, and the comment keeps saying so. Whether cleanup deletes recursively still needs a look.

The test should assert that after a rollback the project file and `DB/WebDavEngine.sql` are gone, and that `Properties/keep.txt` still exists.